When a DDS LO card's EEPROM write or read throws partway through, the SPI mux stays in EEPROM mode. The temporary VISA client is also left registered, so a later EEPROM call for the same slot cannot create a client under the same name. The mux should go back to legacy and the client should be released on every path.

Two smaller faults need fixing too. The "Started DDS monitor thread" log prints its placeholder literally instead of the interval. The settings-still-applied check flags a power mismatch on uncalibrated modules whenever the requested power has a fractional part.

WriteDeviceEEPROM and ReadDeviceEEPROM both follow the same pattern. They create a temporary client named from the address and slot, then try OpenInterface. On success they switch the mux to DDS_EEPROM and call UpdateEEPROM or QueryEEPROM. Afterwards, in straight-line code, they set the mux back to Legacy and call RemoveClient. The write path's own comment admits that an exception from the EEPROM write skips both the reset and the removal. So a single failed SCPI transaction leaves the hardware routed to the EEPROM and a stale client that blocks the next attempt.

The fix is to wrap everything after CreateClient in try/finally. The finally block restores Legacy and removes the client, in that order. I put OpenInterface inside the try too, so an exception there is also cleaned up. CreateClient stays outside: if it throws, there is no client to remove. The return values do not change. ret stays false unless UpdateEEPROM completes, and data is only assigned when QueryEEPROM returns. A catch that logs and swallows would be the other option. But callers probably expect a transport failure to propagate, and changing that contract is beyond what I want here. The finally lets the exception surface after cleanup. The existing behaviour of resetting the mux even when the interface never opened is kept. I also update the comments so they no longer describe the skipped-cleanup behaviour.

One edge case: if ConfigureDDSLOMux(Legacy) itself throws inside the finally, RemoveClient is skipped and the original exception is replaced. I keep the ordering as it is now. The mux reset was already first, and it is the more important of the two to attempt.

The monitor-thread log passes a plain string with {_serviceThread.ServiceInterval} in it. Without the interpolation prefix, the braces and field name are logged verbatim. Adding the $ fixes it. Log probably takes a format string plus arguments, so I should confirm the interval value contains no braces that could confuse a later format pass. An integer interval is fine.

In the settings check, power is a double request and confirmPower is what the module reports back. Going by how the power is set, SetDDSPower probably sends a whole dBm to the hardware, so the read-back can never equal a fractional request. That means an uncalibrated module asked for, say, a non-integer level is always reported as changed. Comparing confirmPower against (int)power matches what was actually sent. The cast truncates toward zero, and I need to check that SetDDSPower truncates the same way rather than rounding, especially for negative powers. The NaN guard comes first, so the cast never sees NaN. The calibrated-module exemption stays as it is.

For tests, I want a fake client whose UpdateEEPROM and QueryEEPROM throw. The test should assert three things: ConfigureDDSLOMux was called with Legacy, RemoveClient was called, and a second call on the same slot can create its client. It should also assert that the exception still reaches the caller. Another test should cover OpenInterface returning an error, confirming Legacy and removal still happen and the write returns false. For the log, the test should assert that the message contains the numeric interval and no brace. For the power check, an uncalibrated module asked for a fractional power whose whole-dBm part matches the read-back should not be flagged, while a genuinely different read-back should be.